When sales orders are saved, several fields are stored with the wrong values. Extra remark 3 gets the text of remark 2, and remark 4 gets the text of remark 3, so the user's actual remark 4 is lost. On each detail line, the discount amounts (with and without GST) are written as the item's gross total instead of its discount, so every line looks fully discounted. And when e-invoice fields are reset, the document-level tax type is always blanked, even when it already has a value. Orders should keep exactly what the user entered.

In the header mapping, doc_order.ExtraRemark1 and ExtraRemark2 are copied from their matching docHeader fields. ExtraRemark3 and ExtraRemark4 are each taken from one field too low, which looks like a copy-paste slip. The detail mapping has the same kind of slip. ItemDiscountAmountWithGST and ItemDiscountAmountWithoutGST both read detRow.ItemGrossTotal, while every sibling field reads its own matching source: gross from ItemGrossTotal, total price from ItemTotalPrice. The fix for both is to point each target at its matching source, docHeader.ExtraRemark3/ExtraRemark4 and detRow.ItemDiscountAmount. Because GST is treated as zero here (ItemGSTAmount is 0.0m, and the with/without-GST pairs share a source), both discount fields should get the same value.

The e-invoice block clears a set of fields to null or zero. It also forces AcEInvoiceItemTaxTypeID_Document to string.Empty, which wipes any value already set on doc_order. I'd rather not drop the assignment outright, because the column probably must not be null when it is persisted; that is an inference and still needs checking. So I coalesce instead: an existing value is kept, and null becomes string.Empty. One edge case is that an empty value stays as it is, which matches the old empty default anyway. The other fields in that block keep being reset as before.

Nothing else in this file seems to depend on the old wrong values. Still, any report or downstream total that read the discount fields may have been adjusting for the inflated numbers, and that is worth a quick look. Tests should build a header with four distinct remarks and check that each lands in its own column. They should use a detail row whose discount differs from its gross total and assert both discount fields equal the discount. They should also run the e-invoice reset twice, once with a preset tax type ID, which must be preserved, and once with null, which must become empty.